The PT1 test fails before it exercises anything when the test host runs from the build output folder. Preparing the sample paper then tries to copy each file onto itself. The test should set up the PT1 sample reliably wherever the test host runs.

The test clears the paper and answer folders under Root and creates Application.StartupPath\PT1. It then copies every file from AppDomain.CurrentDomain.BaseDirectory\PT1 into that folder with overwrite on. When the test host's folder is the build output, source and destination are the same path. File.Copy refuses to copy a file onto itself and throws, so setup breaks. When the folders differ, the copy works, which is why the existing comment's picture of "laying the sample afresh" hides the problem.

I don't want to compare directory paths, because separators and casing make that fragile. Instead I'll skip any destination file that already exists and copy only the missing ones. That covers the same-folder case and still fills an empty StartupPath\PT1. The program probably moves the files out to Root\Test_File\PT1 on each run, so they should be copied again next time. A file already at the destination is left as it is, not overwritten. I'll reword the comment to explain why the sample has to sit in <exe>\PT1. The test should pass in both host layouts.